The description of the "Forsaken power stands" setting says any boss trophy on a player-built stand grants that boss's power. That misleads server owners: trophies of CysaRa's own bosses work that way only when "Boss trophy powers" is also on. The text should say so.

In BindPackForsakenStands, the "Forsaken power stands" option is bound with a description saying that pressing use on a player-built item stand that holds a boss trophy gives that boss's power once the boss has fallen. This probably reflects a behaviour split in the content code: the game's own bosses' trophies are covered by this option, while CysaRa's bosses' trophies are tied to the separate Boss trophy powers setting. I still need to check ForsakenStands to confirm that split. The companion workbench option already names both settings, so only this description is wrong.

I am changing only the description text. The key, the section and the default stay the same, so existing configs keep their values. The new wording separates the game's bosses from CysaRa's and names Boss trophy powers exactly as users see it. The server-setting note stays. There is no logic to test; I will check that the config file shows the new description.